The shared enums were reworked: account types are now GST, NonGST and Both; the top role is Admin; the invoice filter's "everything" value is All. This receivables/payables view model still uses the old names (Credit, Debit, AccountType.All, RoleEnum.SuperAdmin, InvoiceType.Both), so it no longer compiles. It should build against the new vocabulary and behave as before. Administrators should still see the account type selector and default to the non-GST books. Everyone else should get GST. Mandi stores should see both account types, and the "everything" payment mode should still include invoices.

The view model decides which account type to query in a few places. The field default for _selAccountType is AccountType.Credit. GetAccountType parses _selAccountType and otherwise falls back to Credit for RoleEnum.SuperAdmin and Debit for everyone else. ReadVisibility sets SelAccountType by role and store type: Credit for a super admin outside Mandi, All for a super admin in Mandi, and Debit otherwise. The receivable/payable bill report reloads both lists with AccountType.Credit. The Mandi receivable print uses AccountType.All. The payment mode defaults to InvoiceType.Both, and the same comparison decides showInvoices. None of these names exist in the reshaped enums any more, so the file fails to build.

The fix is a name mapping, not a behaviour change. Credit becomes NonGST, Debit becomes GST, SuperAdmin becomes Admin, and InvoiceType.Both becomes InvoiceType.All. The trap is that the words swap. The "every account type" value, which used to be AccountType.All, is now AccountType.Both, while the "every payment mode" value moves the other way. I need to map each use by meaning. A blind find-and-replace of "Both" or "All" across the file would turn the Mandi print and the Mandi branch of ReadVisibility into invoice filters, or the other way round. So I go through each reference and ask whether it meant "all account types" or "all payment modes".

I could add compatibility aliases to the enums instead, so the old names keep compiling. That would leave two spellings for one value and make the GST/NonGST distinction harder to read. Other view models already move to the new names, for example the party-payment screen and the balance sheet. So updating this file to match is the consistent choice.

GetAccountType relies on Enum.Parse of _selAccountType. After this edit, every value this file writes into it comes from the new enum names: the field default, and each branch of ReadVisibility. But SelAccountType is probably also bound to a selector fed by _accountTypesClc. How that list is built still needs a look, to be sure it yields the new names; otherwise the parse would throw. Persisted settings are a related risk. The party-payment screen reads an account type string from the settings XML. Files written before the rename may hold old names, so that path probably needs a migration or a tolerant parse. Several comments in this file still talk about "Both" as the payment mode and "Credit" as the default and reload type. They will read wrong afterwards and are worth updating while I'm here.

Beyond this file, the enum definitions themselves change. So does every other consumer: the balance sheet's GetAccountType, the company-information defaults, and the party-payment view model. Any XAML or settings that compare against the old strings also need to follow. Those are outside this file but have to land together, or the build stays broken.

A test should pin down a few behaviours. An Admin user outside a Mandi store ends up with ShowAccountType true and SelAccountType equal to NonGST. An Admin in a Mandi store gets Both with the selector hidden. A non-admin gets GST. With SelPaymentMode set to InvoiceType.All, showInvoices is true, and any other mode gives false. GetAccountType with an empty selection returns NonGST for Admin and GST otherwise. The receivable/payable report queries NonGST regardless of the selected account type.